Several things are awkward or missing when working with a house instance. Permission checks return a wrapped error-or-result that every caller must unpack, though callers only want yes or no. Expression evaluation cannot pass on the visited history or quieten warnings for expressions without brackets. There is no way to duplicate a configured house, to fill in missing site values, or to pick an image per typology. The relations map is keyed by part name, so parts that share a name collapse into one entry. I want all of these fixed.

Today every `IsToegestaan` overload on the instance forwards to `DependencyGraphWrapper` and hands back an `Either<string, bool>`. A call site that only needs to know whether an option, material chunk, module or building part may be shown has to unpack that itself. Each site probably decides on its own what a failed check means. I want one rule in one place: a failed check counts as not allowed. So each overload returns `bool` and folds the result with `.Or(_ => false, b => b)`. The cost is that the error text no longer reaches the caller. I accept that at this layer because the wrapper still returns the full `Either` for anyone who needs the reason. Every current caller that matches on the `Either` has to be updated, and I still need to find them all.

`Eval` has the same kind of gap. The wrapper's evaluation takes a history set and a flag for ignoring warnings on expressions without square brackets, but the instance method cannot pass them on. I add both as optional trailing parameters defaulting to `null` and `false`. Existing calls compile unchanged, and the expression still goes through `PostProcess` first. Alongside this I expose `BPTHeeftWoonFunctie` and `BPTHeeftUtiliteitFunctie` from `Definitie`, and `UpdateActieveOpties` from the wrapper. Callers then talk to the instance instead of reaching into its internals.

For site references, `InitialiseerSiteReferentieWaardes` walks the definition's `SiteReferenties` and adds an entry only where none exists. Values the user already set are kept. The default is the first choice and an empty text. A reference with no choices gets a null `ActieveKeuze` through `FirstOrDefault`, and code that reads it must tolerate that. `GeefAfbeeldNaam` returns the image name for the active typology only when the typology is set, the map is non-null, the map has that key and the name is not empty. Otherwise it returns the fallback. The `gebouwbrok` parameter is unused for now.

`Copy` builds a new instance on the same `Id` and `Definitie`. It carries over the active typology, site values, stramien parameters, active states and both neighbours. The dictionaries are new, but their values are the same objects. A `SiteReferentieWaarde` or `ActieveToestand` changed in place therefore shows up in both houses. Neighbours are shared references, not copies. I am choosing that consciously: a deep copy would need clone support on those types, and I have not checked that they have it.

`VulRelatiesIn` groups visible geometry parts by `Naam` and keeps the first of each group. Distinct parts that happen to share a name silently lose their relation and post-processing recipes. Keying by `gebouwdeel.Id` keeps one entry per part and makes the return type `Dictionary<int, Relaties>`. Whoever consumes that dictionary and looks up by name has to switch to the part's Id, which still needs a look. The unused `using` lines in neighbouring files can go at the same time.

Tests should pin down the following. `IsToegestaan` returns false when the wrapper yields an error. `Eval` forwards the new arguments. Site initialisation leaves an existing value alone and handles a reference with no choices. `GeefAfbeeldNaam` falls back for a missing typology, a missing key and an empty name. A copy matches the original on typology, site values, stramien values and states, yet adding a key to a copied dictionary leaves the original unchanged. Two visible geometry parts with the same name but different Ids both appear in the relations map.